When some other part of the app asks to open a URL, the main shell does not react, so nothing happens. The shell should respond to that navigation request the same way it already responds to login, logout, overlay and exit requests.

ShellViewModel is a Caliburn.Micro conductor. It reacts to app-wide events by implementing IHandle for each message type it cares about: OnLoginAttemptMessage, OnShowOverlay, OnForcedLogoutRequest and the others. It has no IHandle for OnNavigateToUrl. Any OnNavigateToUrl message published on the event aggregator therefore probably never reaches the shell, and the request is dropped. That is the gap. I fix it by adding IHandle<OnNavigateToUrl> to the class's interface list, which follows the pattern the class already uses, instead of adding a separate subscriber or a direct call.

Declaring the interface is not enough on its own. The class also needs a matching Handle method for the compiler to accept it. That method should probably check that the URL is allowed before it opens anything, because the web view's NavigationStarting check now passes an expected host to SecureProcess.IsAllowedDownloadUrl. The shell's subscription to _eventAggregator still needs a look to confirm messages get delivered. A test should publish OnNavigateToUrl and assert the shell receives it, and that it acts on allowed URLs and ignores disallowed ones.